When I leave a folder that has no catalog yet and then come back to it, its pictures sometimes do not show and no thumbnail catalog is written for it. This happens when the folder I left before it is large, so that its save is still running in the background while the next folder is being scanned. That save wipes out what the new folder marked as needing to be saved. Each folder's pending work should be saved for that folder only, whatever the timing.

Right now speichern reads foto.SpeichernToDo and foto.SpeichernBilderToDo directly and resets both to False once it is done. When the user moves to another folder, the code hands the old folder's data to db, sets PfadSpeichernXML and starts BackgroundWorkerSpeichern. Meanwhile the next folder's scan runs on the main side and sets the same two flags on foto for its own pictures. If the background save is slow, for example with a few hundred pictures, it reaches the resets after the new scan has already set the flags. The new folder's request is then lost, so its XML never gets written and a later visit finds no catalog.

The fix is to take the flags' values at the moment the save is queued and pass them along, so speichern works only on those values and never touches foto. I pass both booleans to RunWorkerAsync and clear foto's flags immediately on the caller's side, before any new scan can set them again. DoWork forwards e.Argument(0) and e.Argument(1) to speichern. The other caller, in ClassFoto, runs speichern synchronously on db2. It passes foto's current flags and keeps its own handling otherwise. Whether that path needs to clear the flags afterward probably still needs a look. I prefer this to locking or waiting for the worker, because it keeps the save asynchronous and the ownership of the flags obvious.

A test should go through a 300-picture folder, then a small folder with three pictures, then an empty one, then back to the small folder. It should assert that the three names are listed and that SYDENOR-Thumb.xml exists in the small folder.